When deleting fingerprints from a clock in Shine finger-and-card mode, users with a sensor user ID are grouped wrongly. The duplicate check uses the person ID, but the list stores the sensor user ID, so the same user gets queued again and the per-user template counts come out wrong. The progress bar maximum also does not match how the bar advances per user. Reading templates can also fail when the clock returns no template. Deletion should group users correctly, show accurate progress, and tolerate missing templates.

Right now the loop that builds userIds and templateIndexes checks whether userIds contains sensorFingerprint.PersonID. It then adds either SensorUserID or PersonID, chosen by whether SensorUserID is greater than 0 and _IsShineFingerAndCardMode is set. In that mode the value added and the value checked are different IDs. The check never matches, so the same person is added again and again. The else branch has the same mismatch: FindIndex looks up PersonID, which the Contains check has just found, so it returns the entry matching PersonID rather than the ID that was added. I want to work out the effective ID once into a local uid and use it for the add, the contains check and the FindIndex. That keeps the two parallel lists consistent in both modes.

The progress bar maximum is set to _mustDeleteFingerprints.Count. The comment says each user can advance the bar several times. I read it as up to three steps per user, so I'll set the maximum to userIds.Count * 3 and reword the comment. That assumption still needs a check against the code that calls PerformStep. If a user advances fewer than three times, the bar simply stops short of full. If one can advance more than three times, it would overflow, so that path needs a look.

In the template read path, ClockDevice.GetUserTemplate can probably return null. The rotation branch then hands that null to the Suprema UFMatcher. Guarding the rotation condition with template != null skips rotation for missing templates. What happens to a null template after that point should be confirmed.

Tests should cover a user with SensorUserID > 0 in Shine mode whose templates appear more than once. That user should yield one userIds entry and an incremented count. A null template should not reach the rotation code.